The main window's helpers that update a text control, the progress bar or a list view from a background thread check one object to see whether they are on the wrong thread, but then hand the call to a different one, the window. Updates should always run on the thread that owns the control being changed, so background work updates the window reliably.

SetText, Progress and ListViewAdd each test InvokeRequired on the control they are given (TextControl, pbr, lvw), then marshal with Me.Invoke. Whether marshaling is needed is decided by the control's handle, but the call goes to whatever thread owns the form's handle. Normally these are the same thread. Still, the check and the invoke look at different objects, and that is fragile. Under Mono, or when a test drives the window from its own UI thread, the form's handle may be created, or owned, differently from the control's. I would rather have the check and the invoke agree, so each helper calls Invoke on the very control it just checked.

The branch where no invoke is needed is unchanged. If neither a control nor any of its parents has a handle yet, InvokeRequired is false and the value is set directly, as before. The delegates and their arguments stay the same, so callers need no change. A test should run the window on a UI thread, call each helper from a worker thread, and check that the text, progress value and new list item appear without an exception.